The custom area mode duration goes onto the wire as bytes, but the controller configuration still works on wider values and narrows them by hand when serialising. The duration values and their limits should carry the byte type end to end, so that the model matches the message format and narrowing is checked at compile time.

Today, when the CustomAreaModeDuration modification flag is set, the "CAD" entry is built by clamping each of the two CustomAreaModeDuration elements between CommonConsts.MinCustomAreaModeDuration and CommonConsts.MaxCustomAreaModeDuration. Each clamped result is then explicitly cast to byte. The cast is needed because the operands are probably int. As long as the maximum fits in a byte, it does no harm, but it hides any mismatch. If the limits were ever raised past 255, the cast would silently wrap the value, and the compiler would not flag it.

I am making the duration array and both constants byte-typed in the files that declare them. Then Math.Max and Math.Min resolve to their byte overloads, and the explicit casts can go. From then on, any int sneaking in becomes a compile error rather than a quiet truncation. The clamp itself stays as a safeguard. I will also add a space before the closing brace, though the "TUB" line above has none. A test should serialise values below the minimum, above the maximum and in range, and check that the two "CAD" bytes come out clamped. The deserialising constructor that takes a MessagePackObjectDictionary still needs a look so it reads byte values consistently.